The product catalogue tests each spin up a root task by hand with the same two-line new RootTask plus Start and TaskContext boilerplate. Several also copy the same loop over a task's UI parts to look up a named control. This duplication makes the tests noisy and fragile when task setup changes. Each test should get a started root task and find a named control through one shared, reusable path.

Right now this file builds a root task twice: once inside its private StartRootTask helper and once inline in a tree test. Both do new RootTask() and assert that root.Start(new TaskContext(typeof(RootTask), null, null, root, null, TaskAction.Root)) returns true. The same pattern appears across the other catalogue test files, some of which also carry their own copies of the parts-walking control finder (Find, SetText, inline foreach loops). I'd rather not keep one local helper per file. The helpers should live once in the shared EditFlow test area, TaskFlowTests.StartRootTask and Dialogs.FindControl, so every file imports ZalmeLin.Tests.Framework.EditFlow and calls them.

I'm keeping the local StartRootTask wrapper here so its callers don't change, but it now just delegates. The shared helper has to keep asserting that Start succeeds, or the tests lose that check. I should look at whether it also handles cleanup the same way. The behaviour under test stays unchanged, so the existing tests passing is the check.